In GetShopGoods, the local variable holding the company's cached system arguments is misspelled as "conifg", which makes the sharing check harder to read and search for. It should be spelled "config", with the method returning exactly the same goods as it does today.

GetShopGoods loads the company's cached arguments through SysArgumentService.GetCacheByCompID into a local named "conifg". It then checks that value for null, checks GoodsIsSharedBetweenShop == 0, and checks whether ShopID differs from MShopID. When all three hold, only the main shop's and the current shop's non-deleted, non-gift goods come back. Nothing is broken. The problem is the misspelling: it is easy to misread, and a search for "config" misses it. I'm renaming it to "config" in the declaration and in both uses inside the condition. The name is local, so nothing outside the method depends on it.

I'm leaving the condition, the comment above it and the repository queries as they are. This is only a readability cleanup, so behaviour must not change. Nearby files have similar typos ("ssepcs", "fmonery") that get clearer names in the same pass. No new test is needed beyond a build and the existing tests. If there is a test for GetShopGoods, it should still show that shop filtering applies only when the config exists, sharing is off, and the current shop is not the main shop.